When I pass my own connection and transaction to ExecuteDataSet, it closes that connection after filling the DataSet. Any transaction still pending on it cannot be continued or committed afterwards. Calls that share a caller's transaction should leave the connection open so several operations can work together in one unit.

The ExecuteDataSet overload that takes a caller's connection fills the DataSet and then closes objCmd.Connection if it is not already closed. The existing comment says this closes the caller's connection, not the one GetCommand opened, and on this path that connection is the caller's. So a transaction the caller began is cut off mid-flight: later ExecuteNonQuery, ExecuteReader or Commit calls on it cannot proceed. The fix is to stop closing the connection here and let whoever owns it dispose it. I don't want a cleverer check, such as closing only when there is no transaction, because the connection still belongs to the caller either way. The overload without a connection probably handles its own connection elsewhere, and I still need to confirm it doesn't leak after this.

The test should run everything on one connection inside one transaction. It inserts a row, reads it back through both ExecuteDataSet and ExecuteReader, commits, then opens a second transaction that inserts another row and rolls it back. A fresh query afterwards should find exactly one row. That proves ExecuteDataSet leaves the transaction usable and that commit and rollback both behave.